In the image upload code for custom news items, the value passed as the resize height is called extraHeightWebP. The name suggests an extra WebP-only offset, but it goes into the JPG resize call. The name should say what the value means, so readers do not misread how resizing behaves.

For each width in ladosJPG (400 and 850), the upload handler calls a resize routine with the source file, the target path under DIR_REPOSITORIO\NovedadPersonalizada with the width suffix inserted before the extension, quality 75, the width, and a trailing integer named extraHeightWebP that is always 0. That trailing argument is probably the target height, with 0 likely meaning "derive it from the width". The resize routine's own parameter may be getting the same rename, which I still need to check. The current name points at WebP and at an extra offset, and neither matches this JPG path.

I am only renaming the local variable to height and keeping its value at 0. I am not adding a separate WebP setting, because nothing here uses one. Behaviour must not change: the same widths, quality, paths, and resize arguments. The regular news controller has the same extraHeightWebP local, so it gets the identical rename to keep the two consistent. There is nothing new for a test to cover beyond confirming that both controllers still produce the same resized files.